The WaiMai forms set text-box Keyboard properties using KeyboardType members that do not exist, such as Number, None, Text, English, NUMBER, ENGLISH and CHINESE. Every WaiMai form, including this designer file's txtWorker and txtMemo, should use the project's actual KeyboardType values so the module builds and each field opens the on-screen keyboard it needs.

In this designer file, txtWorker sets its Keyboard to KeyboardType.Number and txtMemo sets it to KeyboardType.None. The KeyboardType enum that the WaiMai forms now rely on uses Chinese-named members: 数字, 英文 and 中文. The other WaiMai files are being converted to those names as well, for example the OnGotFocus switch and the Tag-driven Enum.TryParse. So Number and None probably no longer resolve. I map each field by intent. txtWorker is a numeric field, so it gets 数字. txtMemo is free text with ImeMode.NoControl, so 中文 fits, and it matches the fallback another form uses when a control has no Keyboard property.

I only change these two assignments. I keep the designer structure as it is so the form designer still loads it. The enum has no "none" value, so no field can stay unassigned. I should still check other designer files and the checkbox Tag strings for any old member names. A build of the module and a check that focusing each field selects the matching keyboard checkbox would pin this down.